The proxy host fails when run under Mono. Creating the isolated AppDomain for a service throws, because the current domain's setup carries a null DynamicBase and Mono rejects that. The code also does not compile there, since Mono's AppDomainSetup has no SandboxInterop. Beyond hosting, commands do not behave correctly. The first input parameter of a command ends up with the wrong type, and output values copied back after a dynamic call can land in the wrong slots. I want the same code to build and run on both Mono and .NET, with command signatures and out/ref values matching what each command declares.

Right now, creating a service domain copies most AppDomainSetup properties from the current domain. DynamicBase is assigned unconditionally, and SandboxInterop is referenced directly. On .NET this works. On Mono it fails twice. The DynamicBase setter throws when handed null (and also when no ApplicationName is set), and the current domain usually has no DynamicBase. SandboxInterop does not exist on Mono's AppDomainSetup at all, so the file cannot even compile against Mono's class library.

For DynamicBase, I copy it only when the current value is non-null. Leaving it unset matches what a null would have meant anyway, so .NET behaviour does not change. For SandboxInterop I could add conditional compilation, but that means building two binaries. I would rather keep one. So I look the property up on AppDomainSetup through reflection. If it exists, I copy its value from currentSetup. If it does not, I skip it. The lookup is cheap compared with creating a domain, so the cost does not matter. I leave a short comment next to each spot saying why it looks odd, so nobody tidies it back into a plain assignment.

DataSet and DbType used unqualified are now ambiguous in this project. Probably some type with one of those names is in scope from another namespace. I write System.Data.DataSet and System.Data.DbType explicitly in the assembly references for the compiled proxies, in the IXmlSerializable check in GetValue, and throughout MapType. The command class's Types array needs the same qualification, and I still need to look for any other files that use these names unqualified. DataTable and ParameterDirection resolve fine, so I leave them alone. These are renames only and change no behaviour.

Two command-handling problems also need fixing. When the parameter types for a command's dynamic method are built, an Input parameter at index 0 is forced to typeof(ObnoLiaService) whenever obnoLia is non-null. That throws away the DbType the command declares for that parameter. The generated signature then no longer matches the values the caller supplies. I make every Input parameter go through MapType(command.Types[i]), so the declared types decide the signature. I still need to check how the service instance reaches the method, since something else may have relied on that first slot.

In the invoke path, after member.DynamicMethod.Invoke returns, a loop from start to length2 copies out and ref values back into the caller's parameters. It uses shifts to map between the two index spaces. shifts is probably already advanced while the arguments are assembled, so the loop starts from a stale offset and writes values into the wrong positions. Resetting shifts to zero just before the loop makes the copy-back start from the same baseline as the forward mapping. I should confirm that nothing after the loop still needs the earlier value.

Tests should cover several things. Creating a service domain must succeed under Mono when DynamicBase is null. On .NET, SandboxInterop must still be carried over. A command whose first parameter is an Input of, say, DbType.Int32 must produce a method parameter of type int, whether or not obnoLia is set. A command mixing Input, Output and InputOutput parameters, called through the dynamic method, must return each out value in its own slot. Finally, both generated proxy assemblies must still compile with the System.Data reference in place.